Some wrapper methods use local names that read like placeholders, such as returnValue1. In sibling files there are names like sataus1, er1, and resultString, where resultString actually holds a TransactionResponse. These names make the code harder to read and review. The locals should get names that say what they hold, and behavior should stay exactly the same.

In this file, isAutoReconnectEnabled and getMessageTimeout each store the native call's result in a local called returnValue1. They return it from a try block and call System.GC.KeepAlive(this) in the finally. The numbered suffix means nothing. I'll rename the local to result in both methods. The try/finally and the KeepAlive stay as they are. They keep the wrapper alive until the native call with myIntegra has finished, so collapsing everything into a bare return would be a different change, and not a pure rename.

The same cleanup applies in the other files. sendRequest uses the same returnValue1 pattern. In the Verifone event handler, sataus1 and er1 become names that describe the failed status or failed event. In pay, the TransactionResponse variable currently called resultString is misleading because it isn't a string, so it gets a new name. These are local renames only, so no test should see a difference. The build and any existing tests should pass unchanged.